Two local variables in the game controller have names that mislead readers. In the method that loads the current question, the difficulty level picked from the question number is held in a variable named as if it were the question itself. In the helper that reveals a wrong option, the count of options shown is held in a cryptic two-letter name. Both should be renamed to say what they hold, so the difficulty mapping and the wrong-option pick are easier to follow. Game behaviour must not change.

When a question loads, a switch on iCurrentQuestion turns the question number into a difficulty level. Questions 1–2 give 1, 3–4 give 2, 5–6 give 3, 7 gives 4, 8 gives 5, and any other number falls back to 1. The value is then passed to ds.GetQuestionByCategory with chosenCategory.Id. The variable is called get_question, which reads like a question or a fetch call when it is really a level number. Later, the helper that reveals a wrong option reads arrNumberAnser[iCurrentQuestion - 1] into nu and uses it as the upper bound in Random.Range(0, nu - 1). The comment above that call also refers to nu.

I rename get_question to level and nu to numberAnswer, and I reword the comment so it uses the new name. I keep arrNumberAnser and the other identifiers as they are. Renaming them would touch more of the class than I need, and their references may reach further, which I would have to check first. Both variables are locals, so nothing outside their methods depends on their names.

The logic stays exactly the same. The switch keeps the same case values and the same default, and the Random.Range bounds stay as they are. The comment already explains that the exclusive upper bound limits the pick to the first numberAnswer - 1 entries, and I am not changing that behaviour here. I don't need a new test. At most, a quick check should confirm that questions at each level still load from the expected difficulty, and that the reveal-wrong-option helper still never reveals the correct answer.